Opening the challenge panel for a honeycomb-type stage leaks a pooled prefab. The code returns early to show the reward panel and never hands the prefab back to the pool. Repeatedly viewing such stages should not pile up unreturned pooled objects, just as other stage types don't.

In the switch over stage types in UIChallengePanel, the StageType.蜂巢模式_6 case hides NormalStageGa, shows RewardStageGa, calls OpenRewardStageDataPanel with the current StageID, and then returns. Its own comment admits that the prefab held in `ga` is therefore never returned to the pool. The other cases fall through to the code after the switch, which probably includes the normal return of `ga`. The honeycomb path skips it. Each visit leaves an instance checked out of the pool, and it is probably still active or parented somewhere in the panel.

The smallest fix is to call PoolManager.Instance.RetrunPrefab(ga) inside that case just before the return. I'm keeping the name's existing spelling. I'll also update the comment. I'm not restructuring the switch to drop the early return, because the shared tail sets Txt_Message and other normal-stage UI that doesn't belong to the reward view. I still need to confirm that nothing in OpenRewardStageDataPanel uses `ga` after it is returned. A test should open a honeycomb stage several times and check that the pool's outstanding count stays flat.